In the numeric input boxes (textBox5010 and textBox5007 here, plus textBox8005, textBox8006 and textBox8007 elsewhere), any key pressed while text is selected wipes the whole value. Pressing Ctrl+C to copy a selected value, or typing a letter or '.', empties the box. Only real number input (digits or a minus sign) should replace a selection. Other keys should leave the value alone.

Each KeyPress handler first turns a space into '\0'. It then clears the whole box whenever SelectedText is non-empty, whatever the key is. Only after that does it allow a leading '-' and run the parse check. So a copy shortcut, which arrives as the control character \x03, erases the value the user was copying. A key the parse check would reject, such as 'x', erases it too. The clear runs without any look at the key, and that is the cause. The fix is to apply the clear only when the key is '-' or a digit from '0' to '9'. Those keys keep the old behaviour: typing over even a partial selection replaces all the text. Every other key leaves the text to the box. The clear still has to happen before the '-' check and the parse check, because both read the current Text. In textBox8007 '-' is already turned into '\0' before the clear, so there only digits will clear it. Backspace over a selection no longer clears the whole box here. Deleting it is left to the box itself.

The same condition belongs in all five handlers so they behave the same. A test should set each box to "1.2", select all, and feed \x03, 'x' and '.' through OnKeyPress. It should then assert that the text is still "1.2", with the box name in the message so a failure points to the right box.